Clicking Resume on the pause dialog shortly after it has opened sometimes leaves the dialog on screen instead of closing it. A Resume click should close the pause dialog whenever it lands, even right after the dialog finishes opening. The level test should cover this so the regression stays fixed.

The tween coroutine in the SydeVio code ends with a 0.4 second wait followed by StopCoroutine("TweenTimer"). A string-based StopCoroutine stops every coroutine running under that name on the component, not only the current one. My reading is that the open tween is still in that trailing wait when a quick Resume starts a new TweenTimer to slide the dialog away. When the wait ends, the old coroutine's StopCoroutine call probably kills the new closing tween, and the dialog stays where it is. The coroutine is already at its last statement, so all it needs to do is finish. A plain yield break ends only this instance and leaves any newer tween running. I prefer that over keeping a handle to each tween and stopping by reference, because there is nothing here that needs stopping. Other places that stop TweenTimer by name are worth a check for the same problem.

The test extends the level pause scenario. After pausing, it waits 1.7, clicks PResumeButton, waits 1.5, shows DialougeBoxPause, and then continues to PHomeButton as before. The DialougeBoxPause history must then contain a third entry at position (0, -2, 0), and the scene sequence must stay unchanged.